In the document details page code, a throwaway variable named aux3 holds the ", " separator used when building the publication text and the characteristics text. The name says nothing about its purpose. It should be renamed so readers can see what it does. Page output must not change.

The page fills lblPublicacio by joining documentAct.publicacioLloc and documentAct.publicacioAny. Between them it puts a string that is set to ", " only when publicacioLloc is not empty. The same variable is reset to empty and reused when caract is built: the pages part comes first, then the colour part. The comma goes before "color: " only if caract already holds text. Because the variable is called aux3, a reader has to trace both uses to learn that it is just a separator. I'm renaming it to separador, in Catalan to match the nearby identifiers. It stays one reused local with its reset in the same place. Splitting it into two variables isn't needed for a naming cleanup.

This is a pure rename, so every condition stays exactly as it is. An empty publicacioLloc still gives no leading comma. A zero numPagines or an empty color still decides whether the separator appears. Any check should compare the rendered labels before and after for documents with and without place, page count and colour.